The scene setup for the local host still builds a KeepAlive object that periodically calls the local server's keepalive endpoint and survives scene loads. The host doesn't need these pings. The scene should stop creating that object, and other controllers should be left alone.

Right now the scene-building method creates roots for several controllers. It creates an EventSystemController with DontDestroy so it persists across scene loads. Right after that it creates a "KeepAlive" root, sets its url to LocalServer.Root plus "keepalive" and a count of 3 through SceneKit.Set, and marks it DontDestroyOnLoad. That means the pings keep hitting the local server for as long as the game runs, across every scene. I want that object gone. I'll drop the KeepAlive root and its two components outright rather than point the url somewhere harmless or set count to zero. A configured-but-idle object would still live forever and confuse anyone reading the setup.

The comment above the events block currently covers both objects, so I'll reword it to talk only about the events client. The event system, ScreenshotTaker and the other controllers stay exactly as they are. I should still check whether anything else in the project looks up a KeepAlive object by name or relies on the keepalive endpoint on LocalServer. If nothing does, that route can probably go too. A test should confirm that after setup no object with a KeepAlive component exists. It should also confirm that EventSystemController still carries DontDestroy and the events API prefix.